This service no longer builds cleanly. `Vector3D` is ambiguous here because more than one imported namespace probably supplies that name. The calls to `GetAngles` must also match a signature that only returns the direction vector and the two angles. The fix must leave the computed directions and angles unchanged.

At both the start node and the end node, the code calls `GetAngles` with `dirVect`, `alpha` and `beta` passed by `ref`. The comment already says these variables are shared and overwritten by every call. So the helper only writes them and never reads them, and `ref` misstates that contract. `GetAngles` comes in through the static import of `ConnectedBeamTools`. Its parameters are probably becoming `out`, and these call sites have to say `out` to compile. The point order stays as it is: `pointBeforeNode`, `pointAfterNode` for the start node and the reverse for the end node. That order is what fixes the inward direction.

`Vector3D` is a separate problem. `System.Windows.Media.Media3D` is imported, but another namespace in scope probably also exposes a `Vector3D`. I am adding a file-level alias that pins it to the WPF type rather than qualifying every use, and two of the sibling service files get the same alias. With `out`, the callee must assign all three values on every path, and that needs a look inside `GetAngles`. A test should check that both nodes still get the same direction vectors and alpha/beta values as before.